In the map view's rendering code, the rule that skips drawing symbols, fill patterns, stair hatching and slope marks for objects too small on screen is written out separately in several loops, each with the same bare 20-pixel literal. Changing that cutoff means finding and editing every copy, and missing one would make object kinds disagree about when they appear. Several locals in the same drawing code also have unclear names. I want one named on-screen size threshold shared by all these checks, and clearer local names, with rendering behaviour exactly as it is now.

Today each rendering pass over `_qWiel`, and the symbol pass before it, decides whether to skip an object by multiplying its world extents by `_scale` and comparing the results with a literal 20. The check appears in the symbol loop, the fill-pattern loop, the second symbol loop, the stairs pass that handles `EGBS`/`OTBS`/`OTKS`, and the slope pass gated by `GoraSkarpy.MaZnakSkarpy`. In the first three it is folded into a longer `if` alongside `_ukryte.Contains(rys.Baza)` and `ObiektUkryty(rys)`. In the last two it is a separate `if`. Nothing ties these copies together, so the rule can drift.

The fix is to name the threshold once, as a pixel constant on `MapView`, and use it in every one of these comparisons. I'd rather have a class-level constant than a shared helper method such as "too small on screen" taking `rys`. A helper would read nicely, but the first three sites combine the test with the visibility checks in one boolean expression. Pulling it into a method would mean restructuring those conditions, and the point here is to leave the logic untouched. A constant keeps every expression the same shape with only the literal replaced. `MapView` is a partial class, so the constant may well sit in another part of it. It needs the value 20 so that nothing visible changes.

The exact semantics must survive the substitution. The comparison stays strict (`<`), and the object is skipped only when both the E extent and the N extent fall under the threshold. A long thin object stays drawn because one dimension exceeds it. In the combined conditions, `&&` binds tighter than `||`, so the size pair forms one clause next to the hidden-object checks. Replacing the literal does not alter that grouping, and I will not add or move parentheses.

While I'm in this code I also rename locals whose names don't say what they hold. In the slope pass, `klasaName` holds the map code from `rys.Mapa(_katalogMapy)?.Kod`. I rename it to `kod`, which matches the stairs pass just above. `pracam` is the presentation returned by `Dla(true)` and passed to `ZnakiProceduralne.LiniaGory`, so it becomes `prezentacja`. In the terrain-model tooltip, `kap` is the rounded frame drawn behind the text, so it becomes `ramka`. Its coordinates stay as they are, and the text is still offset by 4 and 2 inside it. These renames are local and change no behaviour.

The same kind of tidying belongs in the sibling parts of `MapView`. The insert-point rubber band and the parallel-offset preview have odd local names. The label-layout method returns a tuple whose first element names the corner array. The tile loader has a variable named for the wrong corner of the view. The layer label-height local should say what it actually is. I'll apply the same treatment there and make sure no tuple-element rename breaks a caller that reads the element by name.

Since the intent is zero behaviour change, a test should fix the visibility rule at the boundary. An object whose screen extents are both just under 20 is skipped. An object with one extent exactly 20 is still drawn. An object with one extent large and the other tiny is drawn. These should hold for a symbol, a fill pattern, stairs and a slope, so all five passes are shown to share the same cutoff. Hidden objects must still be skipped whatever their size.